Starting deaeration for a single pump behaves like the run of all pumps. The local switch writes 1 to the shared run mode byte, which is the value that means "all pumps". Starting one pump should run only that pump, and stopping it should still stop it.

Today InsertUpdate writes the local switch straight into RunmodePumpDeaeration as 1 when PumpDeaerationActive is set and 0 otherwise. The old comment says GlobalPumpDeaerationActive is read from that same byte. In the device's encoding, 1 means all pumps run, 2 means this pump runs alone, and 0 means stopped. So a single-pump start is stored as the global run. The new single-pump presenter then sees GlobalPumpDeaerationActive and bans the view. I write 2 for active and keep 0 for inactive. That fixes the start without adding a separate field, since the device has only this one byte. I state the three values in the summary so the meaning stays documented.

I still need to check how the byte is read back. GlobalPumpDeaerationActive should be true only for 1. PumpDeaerationActive should probably map from 2, otherwise a reload could show the wrong state. A test should pin that saving active stores 2, saving inactive stores 0, and a stored 2 does not report the global run as active.